Image notifications in the chat view break in two ways. When the text is long enough to wrap, the height given to the item does not match the text actually drawn, so lines are cut off or run into what follows. An image address that is malformed or relative makes painting throw instead of showing the "load failed" picture. Painting also creates a new bitmap, string format or web client over and over without releasing it. Long text should show in full inside its item, bad addresses should fail quietly, and repainting should not build up GDI objects.

The renderer works out an item's height in GetItemBorderSize and then paints it in OnPaint, and the two disagree about the text. GetItemBorderSize measures content.Text with ChatUI.Font at maxWidth. OnPaint measures with the 10.5 point 微软雅黑 font at the full e.ClipRectangle.Width, but draws into a rectangle that starts one interval in and is one interval narrower. The item's height and the painted height come from different fonts. On top of that, OnPaint measures at a wider box than it draws into, so text that wraps into an extra line when drawn gets no extra height. Both places need to measure the way the text is drawn: in font, at one interval less than the width. Presumably maxWidth is the item width, so I use maxWidth - interval in GetItemBorderSize and e.ClipRectangle.Width - interval in OnPaint. I could instead widen the drawing rectangle to match the measurement, but that would push the text into the right margin. Shrinking the measurement keeps the layout as it looks today.

The crash comes from new Uri(msg.Uri) in the branch that starts a download. It throws UriFormatException for a relative or garbled address, and because this runs during paint after the address has already been added to downmsgs, that paint throws and every later repaint shows the loading image. I will check the address with Uri.TryCreate(..., UriKind.Absolute, ...) as its own branch ahead of the download branch. If the check fails, the address goes into fallimages and the failure image is shown, so later paints take the existing fallimages path and never try again. The uri produced by the check then feeds DownloadDataAsync, so the address is parsed only once. The check has to come after the cache, failed and in-flight branches, so it does not change how known addresses are handled.

Next, the leaks. Resources.image_load_failure is read at every point of failure. A generated resource property probably returns a fresh Bitmap on each call, and those bitmaps are put into image and never freed. I will load it once in the constructor into a failure field, next to loading, and use that field everywhere. The arrow image Resources.weixin_jiantou is also fetched on every paint. Since it is only drawn right away, a using block around it is enough. Both StringFormat instances get disposed after their last use. The WebClient is disposed in the completed handler, once downmsgs has been updated. By then the download is over and args already holds the result, so it is safe to dispose there.

One edge case: the failure bitmap is now shared. Nothing may dispose it through image or the caches, the same rule the loading bitmap already follows. In the handler, the assignments to image store into a captured local after painting has finished. I only swap in the shared bitmap there and leave the flow alone. What actually happens next is that ChatUI.Invalidate() repaints, and the next paint reads fallimages or images.

The action card renderer has the same kind of mismatch between its measuring width and its drawing box, and that is being fixed alongside this. Apart from that, this renderer is self-contained.

For tests, a notification whose text wraps over several lines should be painted with DrawToBitmap. The number of pixel rows holding ink inside the item should equal the rows the same text produces when drawn on its own in the 10.5 point font at the item width minus interval. That would catch both clipping and overflow. A message with a relative or malformed image address should paint without an exception, and painting it twice should start no download.